The helper class that groups nodes into breadth-first layers is called `UXnY`. That name says nothing about what it does, so readers of every layout algorithm that uses it have to look it up. The class should carry a descriptive name, with all call sites updated and behaviour unchanged.

In the radial code, reversed edges are found by running `W3.UXnY.OXn1` undirected from the center nodes with start layer 0. This fills `distances`, and every edge whose target has a smaller distance than its source counts as reversed. The same helper is used by the hierarchical, circular, tree, partial and orthogonal layouts and by several internal utilities. It is called with the same arguments everywhere but one tree call that passes only the graph and start nodes: graph, start nodes, an optional distance mapper, a traversal direction and sometimes a start index. The class does breadth-first layering, so I am renaming it to `BfsLayerer`.

I am keeping the method name `OXn1` for now, so the rename stays mechanical and touches only the qualifier at each call site. Renaming the method too would widen the change. Behaviour must not change. The existing layout tests should pass as they are, and the code should compile with no remaining references to `UXnY`. Some files outside this set still need a check for leftover uses.